The editor test classes each carry their own identical copies of the helpers that find the repository root and copy the settings tree. The test suite should have one shared definition, so any fix to how the settings are located or copied happens in one place.

Right now RegenerationTests declares a private static CopyTree, which recursively copies files and subdirectories with overwrite. It also declares Root, which uses CallerFilePath to climb two directories up from the test source file. NlpTests, SaveSignTests, EditorSessionTests, SpeechRecognitionTests and EditorRunTests carry the same two methods word for word. That duplication is the whole problem, and the copies could drift apart.

I'll put both methods into one internal static class in the Tests namespace. Each test class then pulls them in with a using static directive, so call sites stay unqualified and unchanged. I prefer that to a shared base class because several of these classes already carry xUnit collection attributes and don't need an inheritance tie. One catch is that Root depends on the caller's file path. The shared class's own location therefore does not matter, since the two levels of ".." resolve from each calling test file. No new test is needed: the existing editor tests that start over a copied settings tree should keep passing.